In the trailer section of this form, the trailer company box only reacts when an entry is picked from its list, and the trailer notice box does not react to edits at all. Typed or pasted text in either field therefore goes unnoticed until something else prompts the form. Both fields should respond as soon as their text changes, so that what the user types is taken into account.

Right now `trailerfirm` has a `SelectedIndexChanged` handler but nothing for free text, and `noticetrailer` has no change handler at all. Because `trailerfirm` accepts typed input, a user can change its text without `SelectedIndexChanged` ever firing. I want both controls to raise `TextChanged` in the designer wiring, next to their existing settings, and handle it with `noticetrailer_TextChanged` and `trailerfirm_TextChanged` in the form's code. For the company box I keep `SelectedIndexChanged` and add the text handler beside it, rather than replacing it. Picking from the list will probably raise both events, so the new handler must be safe to run twice for one edit and must not undo what the selection handler has just done. It also must not loop by setting the same text again. Text set while the form loads a record will fire these handlers too, and I need to check that this is harmless.

While I am in this file I am also removing the `using` lines for namespaces I believe it no longer needs: the ERP data and `sky.Common` namespaces and the FastReport sub-namespaces. I still need to confirm that the file builds without them. A test should type into each box without choosing from the list and check that the form picks up the new text. It should also check that choosing a company from the list behaves as it does today.